The PDA report sections still compile against the Agilent.RapidControl key-value and identification interfaces (IRCKeyValue, IRCKeyIdentification and their typed variants). The rest of the PDA module is moving to the Calvetix.UniversalControl interfaces, where the same concepts are named with an IUC prefix. The report code is wanted on that same contract, so that values and identifications handed over by SectionReportDataCollector and the property managers keep one type throughout. The report output must not change: the same tables, cells, ordering and formatting for every 2D wavelength channel.

This report section builds one table per 2D wavelength channel. It asks a SectionReportDataCollector for a list of key values and a list of key identifications. It walks the values and keeps only those whose ID contains the channel prefix. For each match it builds a TableData. The row starts with Acquire and Type. ChromatogramType then decides the rest: 0 adds a single wavelength, bandwidth and reference; 1 adds a from–to range, bandwidth and reference; any other value adds a range and reference only. Most typed accesses are a First lookup by entry ID followed by an as-cast to an IRC-prefixed interface from the Agilent.RapidControl namespaces.

The problem is purely one of naming and origin. The method and property managers, and the other report section, are moving their fields and signatures to IUCKeyIdentification, IUCKeyValueCollection and the rest from Calvetix.UniversalControl. The collector and RCPropertyDescription will hand back those types. If this file keeps its IRC usings and declarations, it either fails to compile or mixes two interface families that no longer line up. So the using directives move to Calvetix.UniversalControl.KeyValueInterfaces and KeyValueIdentificationInterfaces. Every IRC-prefixed type here becomes its IUC counterpart: the value and identification lists, the collection casts, and the Bool, Int and Double variants. The IRCKeyIdentificationFormattingDouble cast in GetFromToWavelengthData becomes IUCKeyIdentificationFormattingDouble.

I'm keeping this a mechanical rename rather than using the moment to tidy up. A namespace alias or a thin adapter over the old interfaces would let the file compile unchanged. But it would leave the report layer on a contract the rest of the module is leaving, and the other changed files are doing a straight swap too. Member names such as ID, Name, Entries, Value and DecimalPlaces are assumed to carry over one-to-one, and so do the factory's CreateByRCValue overloads. Those overloads now have to accept IUC arguments, which is something to check in the factory, since its signatures live elsewhere. Local names like rcValueCollection and rcIdCollection, and the collector's GetRCValueCollection, keep their RC wording. Renaming them would widen the change without changing behaviour.

Edge cases stay exactly as they are, and I'm not touching them here. The channel match is still a substring test. First still throws when an identification or entry ID is missing. The as-casts still yield null for an unexpected type, which then fails on the next member access. The from–to range still takes its label and decimal places from the Wavelength identification and relies on it also being the formatting interface. Its ToString still follows the current culture. What matters is that the new IUC types expose the same shapes, so these paths behave identically.

Beyond this file, everything that produces or consumes these objects must move together. That covers SectionReportDataCollector's return types, the parameter data factory, the analog output report section, and both property managers, whose dictionaries and CreateWavelengthSettingDescricption2D already return IUC types. Project references probably need to point at the Calvetix.UniversalControl assemblies instead of the Agilent ones. That still needs a look, along with any remaining IRC usages elsewhere in the solution.

A test should build a method with 2D channel settings covering ChromatogramType 0, 1 and some other value. It should assert the cell count and order for each row. It should check the from–to text, for example that 190 and 400.25 with DecimalPlaces 1 under an invariant culture render as "[190.0-400.3]". It should also confirm that a key without the channel prefix produces no table, so the switch is shown to leave report output unchanged.